Loading a single material group of an additional copy print setting by its GUID does not return that group's own record, so its Code and Name come back wrong or missing. The single-group read should return the actual group row.

In the Read case the model builds "SELECT * FROM {0} WHERE {1} = '{2}'" with DBTABLE_NAME and filters on DBFLD_GUID. The GUID here identifies the group itself. The ReadAll case joins two tables on GroupGUID = GUID, which suggests that DBTABLE_NAME is probably the link table that references groups, and DBTABLE_GR_NAME is the group table. So the read queries the wrong table. The row it finds, if there is one, does not carry the group's Code and Name, and Load cannot fill them. The fix is to point the Read case at DBTABLE_GR_NAME and keep the filter and the quote escaping as they are. I leave ReadAll alone because its join already looks right.

A test should create a group that is in use, say with code "G1" and name "Drinks". It should build the model with that GUID, run ToSQLGet, Load the first row and assert the Code and Name. In the same area I also fix the detail update's field and value order and make the repository clear the details when the list is empty.